A map action with the "once" regen type spawns its monster only once. It never respawns, because after the spawn the action stops being kept alive and its respawn check stops running. Once-type regen points should keep tracking their monster and respawn it when the monster is gone.

Right now, when Action reserves a monster through ReserveCreateMonster and the regen type is once, it sets m_bKeepAction to false. The comment says the once respawn check only runs while the caller keeps calling Action. Turning off keep-alive therefore kills the action after its first spawn, and the respawn logic never gets another chance. The fix is to leave m_bKeepAction alone and instead clear m_iSaveUnit. That drops the reference to the old unit, and SetSaveUnit is expected to fill in the new one. The respawn check probably treats a zero saved unit as "spawn pending" rather than "dead, respawn now", so it doesn't spawn twice before the reserved monster exists. I need to confirm that in the check itself.

Tests should cover three things for a once action: a spawn leaves it kept alive, no duplicate spawn happens while the new unit is pending, and killing the saved unit triggers a respawn.